When the activity service starts a new session, messages left over from the previous session are not recovered into the new inbound queue. Starting a session should pick up the prior session's pending data before anything about the new session replaces it.

At session start the code creates the persistent queue through InitializePersistentQueue. It then calls SaveCurrentSessionQueueName(_QueueName), and only after that RecoverPreviousSessionData(). Recovery probably finds the previous session's queue through the saved name. If so, saving first overwrites that name, and recovery then looks at the queue just created instead of the old one. I still need to confirm how RecoverPreviousSessionData locates its source. The fix is to call RecoverPreviousSessionData right after the queue is created and before the name is saved. That keeps its stated requirement, that _InboundQueue already exist, and saving still happens before InitializeProvider receives the name.

There are two edge cases. On a first start nothing is saved, and recovery should simply do nothing. On a restart it must not recover from the current session's own queue. A test should leave a message in one session's queue, start a second session, and check that the message arrives on the new queue.